The build task's expansion-module instance-count check is missed on later builds. The list of already-checked module types lives as long as the task object, so a type flagged once is silently skipped in every later Execute call. Each build should report these errors afresh.

Today the base class keeps a private validatedModules list. It is filled the first time each module type goes through the instance-count check, and nothing ever empties it. The comment even says a type is checked only once per task instance. When the same task object runs Execute again, IsModuleInstanceCountChecked already returns true for every type seen before. Those slots then return true without any check, and a build that should fail on too many instances passes. I want the dedupe to cover one Execute call only. So the derived task has to clear the list at the start of Execute. To reach it, I change the list from private to protected and fix the comment to say "per Execute call."

While in the derived class, I also fix the slot-validation method. It fetches ExpansionIOConfig again through DeviceInfo and guards only the optional-status refresh, then still loops over cipObj.ExpansionIOConfigs when cipObj is null. Returning validateResult early when it is null avoids that. A test should run Execute twice on one instance with an over-count module type and expect the error both times. Within a single run, several slots of one type should still give just one error.